Printing the calibration chart from the validation form goes through the clipboard. On Mono the clipboard gives no picture back, so nothing usable gets printed. Printing also overwrites whatever the user had copied. The chart should print on Mono and leave the clipboard alone.

Today PrintDocument1_PrintPage saves CaliChart as a JPEG into a MemoryStream and builds a Bitmap from it. It puts that bitmap on the clipboard with Clipboard.SetImage, then reads it back through GetDataObject().GetData("Bitmap", True) to get something that outlives the Using block. On Mono that read-back returns no picture, so bm ends up unusable and DrawImage has nothing to draw. Even where it works, printing silently replaces the user's clipboard, which the existing comment admits. The round-trip only exists to copy the image, so I copy it directly: declare bm before the Using blocks and set it to New Bitmap(resultat). That copy stays valid after resultat and the stream are disposed. It is then drawn at 0,0 and disposed as before.

To test it, the dialog helper needs to answer a PrintDialog with OK, not close it, when its Print flag is set. A helper then clicks DruckenToolStripButton and waits for CUPS's PDF printer to write a whole file into ~/PDF. The test should assert that the PDF contains an image (/Subtype/Image), which proves the chart actually reached the page.